When an integrity effect reaches its chain gauge, it is counted and gives its slot back, then keeps fading for a while. If the chain breaks with a miss during that fade, the effect gives its slot back a second time, so the chain's count of pending effects drops below zero. Later effects and the gauge then work from a wrong count. A miss that lands while an arrived marker is still fading should leave the count where it is: each effect must hand back its slot exactly once.

In `AppBattleRackIntegrityEffect`, the `Execution` branch runs the multi-chain break check (`TryChainIndex`) on every frame, whatever state the effect is in. Once the marker arrives, the chain value goes up and the effect's share of `m_effect_count` is released. `m_rno` then moves off 0 into the fade. During the fade the break check still runs. On a miss it probably releases the effect from the chain again, so `m_effect_count` is decremented twice for one effect.

The simplest fix is to run the break check only while the effect is still moving, meaning while `m_rno == 0`. After arrival, the effect has already settled its accounting with the chain and has nothing left to cancel. Another option is a separate "already released" flag, checked inside the release path. That adds state that duplicates what `m_rno` already says. Gating on the state keeps the fix in one condition and leaves the fade logic alone. A miss that happens before arrival still goes through `TryChainIndex` as it does today, which is the case it exists for.

The test should build real good and excellent chain gauges and set them into `AppBattleObject`'s static fields with reflection. It then starts an effect aimed at the good chain and steps `Execution` until the chain value reaches 1. At that point it confirms the effect is still in use, meaning still fading. Next it calls `SetMiss`, runs one more frame, and reads the private `m_effect_count` to check that it is 0, not negative. Cleanup unregisters and disposes the effect and releases both static chains, so other tests are not affected.